Two faults in the drawing wrapper. Calling Load a second time mixes old custom property values with the new ones instead of starting fresh. Saving a new number writes "list" as text, while Load reads it as an int, so a saved number does not read back correctly.

In Load, the loop over ADMGlobal.Columns fills _sProperties, _iProperties and _dProperties for every non-system column. Nothing empties those collections first, so a second Load keeps entries from the first. That matters when the column set has changed, or when a value is now missing and should read as "" or null. I will clear all three collections just before the loop so each Load starts empty. I am keeping the collections themselves rather than replacing them, in case something else holds a reference to them.

In Save, _NewNumber is written with SetUserProperty("list", _NewNumber.ToString()). Since Load reads "list" as an int, the text value does not round-trip. I will write (int)_NewNumber instead. The assembly-copy branch that follows still needs a look to check that it uses a consistent type. A test should call Load twice and check that stale keys are gone, and should save a number and confirm that Load returns the same value.